Verifying a licence should give a plain "not valid" answer when a trusted key cannot be read, or when a signature has the wrong form. It should not fail in some other way the caller never expects. Corrupt or unfamiliar input must never pass as valid.

Today the key ring's Verify seems to assume that every key added under a name can be parsed, and that any signature it gets has a usable shape. I suspect a key whose encoded algorithm the reader does not recognise, or a signature that is far too short, surfaces as an exception from the crypto layer instead of a false result. Callers branch on the boolean, so an exception there probably escapes into licence loading and shows up as a crash rather than "unlicensed". I would rather contain this inside Verify than make every caller catch it. Whether a bad key should be rejected already at Add still needs a look. Verify must report false in any case, because a key can be stored but unusable.

The test should cover two separate cases. In the first, I take the test key pair's encoded public key, flip one byte so its algorithm is unknown, add it to a fresh ring as "t1", and expect Verify to return false against a 64-byte zero signature. In the second, I use the shared Ring fixture with a valid key and a two-byte signature, and also expect false. Both calls must return rather than throw. The existing tests for altered payloads should keep passing unchanged.